Wrapped text in the text layout renderer comes out wrong whenever an item is longer than the space left on its row. The character at the wrap point shows up twice, once at the end of one line and again at the start of the next. Continuation lines can start indented instead of at the left edge. Rows step down by the wrong amount. Word and row spacing stop applying after a wrap. The rightmost few pixels of the layout area get cut off. Wrapped paragraphs should flow cleanly from the left margin, with consistent spacing and nothing clipped or duplicated.

The clip rectangle is moved 4 units left to keep overhanging glyphs visible, but its width is not increased. That moves the right edge in by 4 as well, and so the end of every line gets cut. I will add 4 to the width so that only the left edge moves.

In the line-breaking code, several places move to a new row incorrectly. One branch advances Y by the height of the current node alone and leaves X where it was. Another sets X to the previous X plus the item width, when it should reset to the left edge. Every new row should set ptf.X back to rct.X and advance Y by nHighest. If nothing has been measured yet, nHighest still equals float.MinValue, and the step falls back to nRowHight. The other wrap paths already handle this correctly.

When an item is split, the remainder is re-measured with MeasureString, and its width and height are not multiplied by wSpace and sRowSpace. Measurements in other places probably apply those factors, so wrapped continuations come out tighter than the text around them. I will scale the remainder in both the nnt and the d paths. This has to happen before the nHighest comparison, so the row maximum uses the scaled height.

In the branch where the row is empty (ptf.X equals rct.X), the remainder is stored back into the same node, but the loop index then moves past it. The remainder likely never gets placed properly. A decrement of i, matching what the earlier branch already does, makes the loop revisit the node.

The split helper takes strs[0] as the characters up to i-1. It then starts strs[1] at i-2 when that index is positive, so one character overlaps and is printed twice. Starting strs[1] at i-1 makes the two parts add up to exactly the original string. Tests should check this. Splitting any string should give two parts that join back to the input. Laying out a long item should put each continuation line at rct.X with the expected row step. The remainders should also carry the spacing multipliers.